Achievement triggers of different classes can share the same numeric ID. The achievement panel keys its trigger rows by ID alone, so two such triggers collide: one row overwrites the other, or shows the wrong trigger's progress. Each trigger should get its own row and update independently, whatever its ID.

Right now the panel keeps `Triggers` as a dictionary from the trigger's ID to its `AchievementTriggerItem`. When a trigger arrives, an existing entry under that ID is re-displayed with the new trigger; otherwise a prefab is instantiated and added. IDs are only unique within a trigger class, so a second trigger of a different class with the same ID finds the first one's row and calls `Display` on it. The result is one row showing whichever trigger came last. The fix is to key on the pair of the concrete type and the ID. I use `trigger.GetType()` plus the ID cast to int, which matches how the combined trigger's update logic elsewhere now matches saved children by type and ID. Keying on the object reference would break re-display, because incoming trigger instances probably differ between updates.

Sibling ordering still uses `trigger.ID`, so same-ID triggers of different classes land at the same index. Ordering between them is then just insertion order, and I accept that. A test should display two triggers of different classes with equal IDs and check that two rows exist. It should then re-display each one and check that only its own row updates.